The terminal control mishandles several common VT/ANSI sequences, so full-screen programs draw wrongly. The cursor position report sends column and row in the wrong order. Erase-in-display and erase-in-line ignore an explicit 0 parameter. Erase-in-display mode 0 clears only the current line and never the lines below it. Erase-characters clears one cell too many, and clears nothing when no count is given. A bare scroll-region reset or colour reset with an empty parameter is ignored. Reverse scrolling copies the wrong rows. The control must also build against the renamed command set and the licence provider the rest of the library now uses.

The command dispatcher in the terminal control switches on `AnsiCommands`. The command enum is moving to a new naming scheme: `SetAttributeMode`, `NewLine`, `CursorHome`, `CursorLine`, `CursorColumn`, `EraseLine`, `EraseLines`, `EraseChars`, `UnsaveCursor`, `QueryCursorPosition`, `QueryDeviceStatus`, `SetModePrivate`/`ResetModePrivate`, `KeypadModeApp`/`KeypadModeNormal`, `VTWindow` and `QueryDeviceCode`. Every case label has to follow, and so does the comparison that picks set or reset in `SetMode`. The bodies keep calling the same helpers. The class attribute also moves from `ComponentLicenseProvider` to `DecryptingLicenseProvider`, matching the cell classes and the rest of the library. That is a reference change only.

While I am in the dispatcher, I want to fix the behaviour bugs. The cursor position reply formats `CaretX + 1, CaretY + 1`. The VT report is row first, then column, so the arguments swap. Several handlers treat "no parameters" as `Args.Length == 0`. The parser probably hands over a single empty string for sequences like ESC[m or ESC[r. So both `SetScrollRegion` and `m_Colors_SGR_SetColorFromParams` should also treat one empty argument as the default, which is a full-screen region or a colour reset.

`EraseLines` currently falls through to `EraseCharInLine` for the default case, so ESC[J clears only the rest of the current line. For any explicit parameter, including 0, it clears from row 0. I am restructuring it so that 0, empty or no parameter all mean "from the cursor on". In that case it clears rows `CaretY + 1` through `Rows - 1` as a block, then erases the rest of the current line through `EraseCharInLine` with the same args. Mode 1 clears rows 0 to `CaretY - 1` and then the start of the current line. Any other parameter clears every row. For mode 2 the line erase that follows is redundant, but it is harmless. `EraseCharInLine` gets the same explicit-'0' guard, so ESC[0K behaves like ESC[K.

There is an edge case in this approach. At the top or bottom row the block range comes out inverted: start `Rows` with end `Rows - 1`, or start 0 with end -1. I need to check that `Terminal_ClearBlockEx` treats start greater than end as empty rather than indexing out of range. If it doesn't, I will guard the call rather than rely on it.

The erase-characters path parses its count with `NrUtils.TryParse`. That probably zeroes the output on failure, so ESC[X with an empty argument clears nothing. `StrToIntDef(args[0], i)` keeps the default of 1. The end column `CaretX + i` is one past the requested count, so it becomes `CaretX + i - 1`, still capped at `right`. An explicit count of 0 would now give an end column left of `CaretX`. That falls under the same check of `Terminal_ClearBlockEx`, and ECH treats 0 as 1, so I should look at whether to clamp it.

In the scroll routine, the skip test for the backward direction uses `stop + numberOfLines`, while the forward direction uses `stop - numberOfLines`. The backward case copies the wrong band of rows, so I am making it mirror the forward form. Tests should cover these cases:
- The DSR reply for a known caret carries the row first.
- ESC[J, ESC[0J, ESC[1J and ESC[2J clear exactly the expected cells, including with the caret on the first and last rows.
- ESC[K and ESC[0K match.
- ESC[X clears one cell and ESC[3X clears three.
- ESC[r restores the full region.
- ESC[m resets colours.
- A reverse scroll moves rows into the right place.

I also need to check the other users of the renamed enum members.